The chase and escape levels grab the pursuer or target vehicle straight from its prefab and move that object into the level. So the level drives the shared prefab itself instead of its own copy. Each level should get a fresh copy of the other vehicle, leaving the original untouched. The rule tests must then address that copy by its runtime name.

In VehicleManagerController.InstantiateOtherVehicle, otherVehicleGO is set to the passed-in otherVehicle with only a cast. The code then sets the position and rotation from the level's fourth child and configures its RCC_AICarController. So the original object is what gets moved and driven, not a spawned copy. The method's name already says it should instantiate, so the fix is to call Instantiate on otherVehicle and keep the rest of the setup as it is. Once that happens, Unity names the copy with a "(Clone)" suffix, as the player taxi already shows with Taxi_1(Clone).

That rename breaks every scripted trigger in the tests. In this file, the Hit and CopHit constants send OnTriggerEnter with PoliceCar and TargetCar. The DangerZone enter and exit messages, including the late event sent after a success, also name TargetCar. All of them need to target PoliceCar(Clone) and TargetCar(Clone) instead. JobTests needs the same update. It should also check that the original PoliceCar object is no longer active and that the spawned clone sits at OtherSpawn. Whether the source object gets deactivated elsewhere still needs a look.